The element-inspection and text-counting helpers for Visual Assist content are hard to read because many names do not say what they are. The factory methods carry a leftover "2" suffix. The line splitter is called HyphenatedLines, though it only reads lines. The cached reflected "Strings" type sits in a field named Image_Library_API. ElementInfo stores its text in a field called _name. Some locals share names with types. I want the names to describe what the code does, so later fixes and reviews go faster. Runtime behaviour must stay exactly the same.

Most of the names in this file mislead. HyphenatedLines just wraps ReadLine-style splitting on \r, \n or \r\n, and it does no hyphenation. HyphenatedLinesPass decides whether a line counts as a comment line. Image_Library_API holds the type named "Strings" that the string lookup finds by reflection and then queries for static properties. ElementInfo keeps its lazily computed text in _name and exposes it as Text, and its constructors take getName and name parameters. GetElementInfoV2 and the CreateHyperlinkElement2 and CreatePlainTextElement2 factories carry version suffixes with nothing to compare them against. Some locals also clash with conventions: ClassifiedTextRun used as a variable name shadows its own type, ReturnType is PascalCase, a PropertyInfo is called _text, and a StringBuilder is called c. None of this is a bug, but every reader has to decode it.

I'm treating this as a rename only. Each identifier gets a name that matches its role. ReadLines and IsCommentLine take over the line helpers, and a name tied to the Strings type replaces Image_Library_API. ElementInfo gets _text and text or getText parameters. The private recursive walker becomes an overload of the public GetElementInfos, and the factories drop the "2". I could leave the names alone and add comments, but the comments would contradict the names. I could also rename only the public surface, but the confusing parts are mostly private. Since everything touched is internal or private, I can rename throughout the file in one go.

The one place that is a little more than a rename is the wrapped-container check. It compares container.Style to a literal 0, with a comment saying zero is Wrapped. I'll compare against ContainerElementStyle.Wrapped directly and drop that comment. This keeps the behaviour only if Wrapped really is zero in the local enum. The existing comment says it is, and CreateContainerReflected already relies on the local and host enums sharing numeric values. I'll still confirm the enum definition before relying on it.

Overloading GetElementInfos needs care. The public overload takes an element and an optional typeFlags. The private one takes source, typeFlags and a parent ElementInfo, with no defaults. Calls with one or two arguments can only bind to the public overload, and a call with three arguments, null included, can only bind to the private one, so resolution stays unambiguous. CreateHyperlink and CreatePlainText will now exist both as outer static helpers returning object and as members of the nested ClassifiedTextElement class. The outer helpers always qualify the call, so that's fine. I still need to check whether any unqualified call inside the nested class, or elsewhere in the project, would now resolve to a different method. The comment in IsHyperlinkRun that names the hyperlink factory has to follow the rename, and so does every call to the renamed line helpers in the ElementInfo-yielding text walker and in CountCommentFallback.

Some quirks stay exactly as they are, and I won't rewrite them. Examples are the repeated search for the Strings type while the field is still null, the break that only leaves the inner loop, and the missing reflection check in CreateContainerReflected. Their existing comments still describe them accurately after the renames.

Tests should lock the behaviour down rather than the names. ToPlainText on nested runs and elements should return the same concatenated text. CountCommentFallback should give the same counts for mixed comment and blank lines, including a trailing newline that adds no empty line. IsHyperlinkRun should accept runs built by the hyperlink factory and reject runs with other classifications. GetElementInfos should yield the same sequence of infos for a Wrapped container holding one child, and should not match a stacked container.